The end-to-end tests for the settings dialog and the record-lookup navigation skip steps a real user takes, so they can pass while the user sees a fault. The settings test forces the company box's validation by reflection, never enters the settings password, and never checks what the dialog shows after QuickConfig or whether OK keeps it. The lookup test calls the app's toolbar method directly instead of going through the toolbar button. The tests should follow what a user actually does and fail if any of these paths is broken.

In the settings test, the form is filled with server, port, service and user, Connect is pressed, and the second company is picked. After that the test invokes Control.OnValidated on the company combo box through reflection before it checks that comboBoxApplication holds "LAGER". A user never causes validation that way. Picking a company should be enough to load its applications. If the form only loads them on validation, the test hides exactly that gap, so I drop the reflection call and let the selection alone have to do the work. I expect the form to need a matching change so that a change of selection reloads the applications. I still need to look at how frmSettings handles this.

The settings password is not covered at all right now. I type "geheim" into txtBoxSettingsPasswd before Connect. After the restart I assert that the reloaded settings carry it in Password, next to the checks that already exist for ServerPort and CompanyName. That pins down that OK through menuItem2 saves the password along with the rest and that it survives a reload.

The QuickConfig part currently opens the dialog, clicks menuItemQuickConfig, disposes the form and checks the stored settings. It never looks at the dialog itself and never presses OK. That leaves two failure modes uncovered: the form fills the settings object but not its text boxes, or OK then writes the stale text boxes back over what QuickConfig fetched. So inside the using block I assert that txtBoxUserName shows "HT-07" and then press menuItem2. Afterwards the in-memory settings object must still be complete and have CompanyName "CRONUS AG". A fresh Settings must still show the device ID as user name and the same company. The dialogs list must stay empty, so no error box appears along the way.

In the lookup test, app.ClickToolBar("NAV_NEXT") goes straight past the NavigationToolBar. A hidden or disabled button, or broken tag routing, would go unnoticed. Instead I find the toolbar on the main form, take the one item whose Tag is "NAV_NEXT", and assert it is Available and Enabled. Then I raise ToolStrip.OnItemClicked on the bar with that item, which is the path a tap takes. I use reflection here only because ToolStrip.OnItemClicked is protected and so cannot be called from the test directly. I prefer this over PerformClick on the item because the click handling probably lives on the bar's ItemClicked, and that is the part worth covering. Waiting for the grid to reach "ART-1006" on page 1 stays as it is.

The test comment for J07 should say that the settings password is saved and that the dialog shows the quick configuration and OK keeps it. If the product code turns out to lack any of these behaviours, the same work has to fix it, because these tests are meant to fail until it does.